Nothing checks what the report template merger does when the main template's root element is not the expected sample root. The wanted behaviour is that the main file is returned untouched, with the same path and content, rather than merged or rewritten. A test should lock this in.

The merger, resolved as IReportTemplateMerger from the wizard container, combines a main ReportMergerModel with extra templates into one file. The existing test in this class covers the normal case, where both files use SampleRoot and a merged file is produced and later deleted. It does not cover a main file with a different root element. I want that case pinned down: when the main template's root is OtherRoot, MergeFiles should give back the main path itself and leave its text exactly "<OtherRoot />", even if the extra file has Files entries to add.

I can't be sure from this file alone that the merger already behaves this way, so I'll check its root-element handling before relying on the test. The test asserts both path equality and the unchanged content. That way a future change that writes a new file, or quietly rewrites the main one, fails. Both files go into the shared dir so the class's existing setup and cleanup probably handle them. No production change is planned here.